The playlist converters in the controls code still refer to the old `ClrPlaylist.Type` names (Normal, Smart, Streaming, Radio). The playlist type enumeration is being renamed to the lowercase names the rest of the playlists code now uses, and streaming is now split into two kinds. The converters need to keep computing the same answers so the project builds and the tree behaves as before.

Right now the four converters decide their result from `playlist.type`. One returns TrueValue for Normal or Smart playlists. One returns it only for Smart. One returns it for anything that is not Streaming. One returns it for anything that is neither Streaming nor Radio. The enum these checks use now has members such as normal, smart, folder, searchResults, sourceGroup, streamingNormal, streamingShared and radio. The old names therefore won't compile. A plain rename is enough for normal, smart and radio.

Streaming is different. It has no single replacement, because a streaming playlist is now either streamingNormal or streamingShared. Mapping it to only one of them would quietly show non-streaming UI on shared streaming playlists. So the two "not streaming" checks must exclude both members, the same way the other converter that reads `streamingService` now checks both. A test should run each converter over every enum value and pin down that streamingShared gets the same result as streamingNormal. The normal/smart converter should still return FalseValue for folder, sourceGroup and searchResults. Any XAML or other callers still using the old names probably need a look as well.